The betting code uses inconsistent and unclear local names. In the wager mapping profile, round robin bets are bound as "roundrobinBet" and teaser bets as "teasertewBet", which looks like a typo. The sibling services use similar vague or misleading names: "e", "later", "pickEvent", "errors" for a boolean criteria result, and "parlayBet" for a reverse bet. Readers have to work out what each variable holds. I want these names to describe their contents and follow consistent casing, with no change to behaviour.

In WagerProfile, the pick mapping uses pattern variables to pull data off the bet. Two separate expressions bind `roundrobinBet` to read `RoundRobinCombinations`. The teaser block binds `teasertewBet` to iterate `TeaserOdds` and read `Points`, `BuyPoints` and `RiskOrWinType`. The logic is fine. The problem is that `roundrobinBet` breaks the camelCase that `RoundRobinBet` implies, and `teasertewBet` is an unclear, apparently garbled name. I'll rename these to `roundRobinBet` and `teaser`.

This is a pure rename, so no other approach is worth weighing. Pulling the casts into shared helpers would change the structure and is not what's asked. Each `roundRobinBet` pattern variable is scoped to the block enclosing its statement, and the two already share a name today, so renaming both occurrences cannot collide. `teaser` is used only inside its `if` block. I need to confirm that no other local in that method is already called `teaser`, because that would cause a compile error rather than a silent shadow. The `(own.TeaserBet)bet` cast and the `GetValueOrDefault` fallbacks stay as they are.

The same cleanup goes through the related services. The round robin builder gets `roundRobinBet`, and the criteria result is named for what it is, not "errors". TeaserService and ReverseService switch from `e`, `later` and `pickEvent` to `odd` or `pushedOdd`, including the XML param docs so those stay accurate. ReverseService's matched bet becomes `reverseBet`, and its lambda discard-style `_` becomes `bet`. Because only identifiers change, the existing mapping and service tests should pass without edits. The useful check is that teaser picks still carry per-odd points and the bet-level buy points and risk/win type, and that round robin picks still carry the combination count.